The keyboard input handler is cluttered. Every key check first declares its own one-off keyboard state variable, such as rightState, leftState, jumpState or escState, and then uses it exactly once. This makes a simple key-to-action mapping hard to scan. The gamepad reconnect check elsewhere has a similar issue: it queries the pad state again when the current state is already in hand. I want the input code trimmed so each key reads as a single condition. Every key must keep mapping to the same action with the same amounts, and the menu and disconnect rules must not change.

Today the update method returns early under some condition. If it continues, it checks the keyboard for player one key by key. D adds 7.5 to the right and A adds 7.5 to the left. W adds 2.5 upward. After that, MenuKeyPressed is cleared, and Enter, Escape, Up, Down and Back call the menu select, cancel, up, down and submit adders. Space sets mControllerDisconnected, but only when mPlayerIndexSelected is true. Each of these checks stores Keyboard.GetState(PlayerIndex.One) in a named local that is read once and then thrown away. Those locals add a line per key and carry no meaning.

I am going to inline each GetState call straight into its IsKeyDown condition. The obvious alternative is to take one KeyboardState snapshot at the top and test every key against it. That would be tidier and would give a consistent view of the keyboard across the whole update. But it changes timing: today each key is read at its own moment, after earlier Add calls have run. I want this step to be a pure cleanup, so I keep one read per check. Moving to a single snapshot can be its own deliberate change.

The ordering has to stay exactly as it is. MenuKeyPressed must still be reset after the movement keys and before any menu key is read, because the menu adders are expected to set it. The Space check must stay inside the mPlayerIndexSelected guard. The held-key comment still applies, since nothing becomes edge-triggered. In the gameplay state manager, the Start-button check inside the currentGamePadState.IsConnected branch can test currentGamePadState directly instead of calling GamePad.GetState for the controller's player index again. That one does read an already-captured state rather than a fresh one, which is probably what was intended in the first place.

A test should hold each key down and confirm that the matching adder fires with 7.5 or 2.5 where amounts apply. It should show that MenuKeyPressed starts false before the menu keys are evaluated. It should check that Space flips mControllerDisconnected only once a player index is selected. Finally, it should check that a connected pad with Start pressed still calls controllerReactivated.